The updater still fetches its update manifest and both new executables, iimger.exe and Update.exe, over plain HTTP. All update traffic should use HTTPS on the same update host, so the files users end up running arrive over an encrypted connection.

The class keeps the manifest address in the static xmlUrl field, which checkUpdate probably reads through the XmlTextReader. The download routine separately hardcodes two more http addresses, passing them to WebClient.DownloadFile to write iimger.exe and updateUpdater.exe under location\includes. So there are three literal URLs to switch to https, with the host and paths unchanged. The repeated host suggests pulling it into one shared base string. I am keeping the edit to the scheme only, so the change stays small and easy to review.

A few things still need a look. On an older .NET runtime, WebClient may not negotiate a TLS version the server accepts, and then both downloads would throw. Whether ServicePointManager needs setting still needs checking. The downloadUrl value comes from the manifest, so if the server-side XML still lists http links, those need updating there too. A test should confirm that the manifest parses over https and that both files download. It should also check that the two "DONE" lines still appear in listBox1.